The Java-space provider code carries redundant explicit casts on values that already have the target type. Examples are the results of write and writeMultiple, a null assigned to a lease, an already-typed import result, and exceptions passed as inner exceptions. The casts add noise and hide where a real conversion happens. Remove them with no change in behaviour.

In the write path, the result of JavaSpace.write is cast to LeaseContext and the result of JavaSpace.writeMultiple is cast to LeaseContextArray. Since the other spots like these across the provider are being cleaned up, I take it these calls already return those types, so the casts do nothing. I'll confirm this against the declarations before dropping them. If either method actually returned a base type, removing the cast would fail to compile. It would not silently change behaviour. The comments about no-write-lease mode still hold either way. A null result stays null, and UIDs are still written back through Converter.UpdateUid.

The same tidy-up applies to the lease Dispose code, which assigns a cast null to JavaLease. It also covers the iterator, where Converter.Import<T> already yields T, and the exception translation switch, where ex is passed as a System.Exception. I'm keeping the cast of javaEntry to PbsEntryPacket, because next returns object and that conversion is real. There is no new logic to test. A clean build plus the existing write, writeMultiple and exception-mapping tests should confirm behaviour is unchanged, including null lease results in no-write-lease mode.